The hacker-view enter and exit nodes compare the game mode against `GameMode.SinglePlayer`. The project is consolidating its game-mode and role checks onto one shared set of values, and the other call sites are moving to them. These nodes need to use that same single-player value so that they stay consistent with the rest.

The playback node handles `CName.EnterHackerView` and `CName.ExitHackerView`. Entering calls `ShowHideHackerView` with `Enabled` when the mode is single player and the role is not `GameRole.MC`. Exiting calls it with `Disabled` when the role is `MC`. Both checks spell single player as `GameMode.SinglePlayer`. Elsewhere, mode checks are converging on `GameMode.Single` and `GameMode.MultiCoop`: `PlayerControls`, the lobby manager and `GrenadeExplosion` all compare against `GameMode.Single` now. `SinglePlayer` is probably going away or is no longer the value the game sets, so these nodes need to follow.

The fix is to swap both comparisons to `GameMode.Single` and keep the role conditions as they are. I could use `GameInfo.IsSingle()`, which some files already call, but a direct comparison matches the surrounding style, so I keep it. I still need to grep for leftover `SinglePlayer` references.

A test should pin these cases:
- In single mode, entering with a non-MC role enables the hacker view.
- In single mode, exiting with the MC role disables it.
- In co-op, both nodes do nothing.